The nearest-point snapping API has misleading names. "Lately" and "Recently" suggest time, not distance. This confuses readers of the entity classes, the snap code and the tests. Rename the API so it clearly says "nearest point". A point-in-shape check named "isAbove" really tests containment and should be renamed to say so. Snapping behaviour must stay exactly the same.

This file overrides the base entity's snap method. It builds a line from Center to p, takes its angle, and projects onto the curve at the given radius. It returns a catch point only when the box contains the result, and null otherwise. The result is wrapped in the nearest-point catch type. Nothing about the geometry is wrong. The problem is purely the names: FindLatelyCatch, CatchLatelyPoint and Line2D.RecentlyPt read like time words.

The rename has to go everywhere at once, because these are virtual overrides. If the base virtual, every override, the catch class, the snapping loop that selects over entities, Mirror, and the tests disagree, the code stops compiling. In this file I only rename the override and the constructor call. The catch's type string changes to "NearestPoint", so anything matching on that string probably needs a look. Tests should still assert the same snapped coordinates and null results, now through the new names.